Help > Support Logs currently does nothing, so support never receives a user's logs and the user gets no feedback. It should send debug.txt, Exception.txt and the web services' dated error logs to the internal FTP site, then say whether that worked.

Today FtpLogFiles has an empty body, so the Support Logs menu item is a silent no-op. I'll return quietly when GlobalInfo.Info.InternalFtpExists() says no site is configured. Otherwise I collect debug.txt, Exception.txt and errors-*.txt from DataDir and pass each to mdlPost.PostFile under Incoming\Logs, prefixed with gmdlUtility.DeviceUserName so uploads from different users don't collide. I treat an empty string from PostFile as success. The first non-empty answer stops the rest and is shown with Window.mBoxError. If nothing matches, "No log files found" goes through that same error box, and full success reports the file count with mBox. I chose to stop at the first failure rather than gather every error, because one message is clearer to the user.

The test's Click helper needs a Before hook that runs after DirectFormTests.Start(). That hook can set InternalFtp and write an errors-<date>.txt file. The test writes into gmdlMain.SystemDir, so I still need to check that this is the same directory as DataDir. The test should pin down that PostFile's answer reaches the user, which in this version is probably "Feature not available".